Financing records such as invoice factoring advances don't feed into the cash and profit calculations. If I add a factoring record with an advance and set an interest rate on it, the interest appears neither in profit nor in the bank. The bank calculations also appear to ignore these records when adjusting receipts and payments. A month's interest on an advance should show as a cost in that month and leave the main bank account the following month. An advance set as a percentage of trade debtors should work too.

The bank balance calculation walks `forecast.Records` in four places. It sums finance charges and interest from the previous period, adds interest on the main account, takes drawings out of receipts so they aren't counted twice, and adjusts payments. Each loop filters on `NodeType.Finance` and then casts `node.ForecastEntity` to `FinancingRecord`. But financing records are created with `NodeType.FinancingRecord`, as the factoring test does through `AddRecord("Factor", NodeType.FinancingRecord)`. So these loops probably match nothing, and every financing adjustment is silently skipped.

The fix is to filter on the node type these records actually carry, in all four loops. I could filter on `ForecastEntity is FinancingRecord` instead. That would be sturdier against another type mismatch, but the rest of the method selects by `NodeType`, and the casts assume it. Keeping one convention is clearer. The existing guard comparing `prevPeriodIndex` with `FinanceCharges[currency, budget].StartIndex` still stops reads before a record's first period, so the first period picks up no charge.

Two related pieces also need work. `NetProfitBeforeTax` and `NetProfitAfterTax` must sum `NodeType.FinanceInterest`, or the cost reaches the bank without reaching profit. The advance balance's list of allowed derivations should offer `ManuallyEntered` and `AsPercentageOfAllTradeDebtors`. The test should pin a 12% rate on a 1,000 advance. That gives -10 in profit for February and -10 in the bank for March, while the first two bank balances stay 1,000 and 0. It should also check that 80% of 1,200 of debtors gives an advance of -960 and gross receipts of 960.